When a network share such as \\server\share is one of the chosen picture folders, the world map finds none of the geotagged pictures cached from it, so they are missing from the count and from the map. Pictures on a share should load and appear exactly like pictures from local folders.

The map's load method turns each folder into a root key: picture_folder_node.norm, then a trailing backslash, then Distinct. It keeps only cached files with a location whose path falls under one of those roots. The comment says cache keys are lower-case with backslashes. For a share, the cache probably stores the path with the leading doubled backslash collapsed to one, while the root keeps the double. So nothing under the share ever matches. That still needs a check against how the cache builds its keys. I prefer to collapse the doubled backslash in the root, since that is where the keys are compared. Changing how the cache stores paths would touch every other user of the cache. I will update the comment to say why the collapse is done.

The existing map test should cover this. It caches f.jpg under \\server\share and passes both root and the share to load, and pic_count should become 5. f.jpg shares the Rome coordinates of d.jpg, so that point's expected count rises to 2. The e.jpg picture in the unlisted folder must still stay out. The later grouping and spot assertions must keep passing with the extra picture.